Settings saved under one regional format do not load correctly under another. The last scheduled sync and each company's last sync date are written in the machine's current date format. The schedule and stop times are written with an AM/PM pattern. If a user saves with German settings and then switches to US ones, dates can fail to load or come back wrong, and evening times can come back as morning times. Saved dates and times should read back the same whatever the culture.

Today the company settings write LastSynch with a plain ToString() and read it back with DateTime.Parse. LastScheduledSync in the user settings is handled the same way, so both depend on the current culture. A file saved under de-DE puts day before month, which en-US reads differently or rejects. The schedule Time is written with "h:mm:ss tt" under the current culture. German has no AM/PM designator, so 7 pm becomes plain "7:00:00" and reloads as 7 am. I could keep parsing leniently, but the fix belongs in the format itself. Dates go out in the round-trip "o" format under the invariant culture, and the time of day is formatted under the invariant culture, so 7 pm always reads "7:00:00 PM". Reading tries "o" exactly first and falls back to DateTime.Parse. That keeps files that were written in the old culture-specific format loading as before.

The test should save under de-DE and reload under en-US. It sets both the company's LastSynch and LastScheduledSync to a date whose day and month differ and an evening time of 19:05:06. After the reload it asserts both dates match exactly, that the schedule hour is 19, and that the stop time hour is 7. It restores the thread culture in a finally block so other tests are unaffected. The load paths for LastScheduledSync and the two times still need a look so they match the new writers.